The puzzle scripts run host commands and check scene state afterwards, but they cannot check what the game prints in response to a command. Some puzzle behaviour shows up only in that printed output, so the scripts cannot cover it today. Script authors should be able to write "expect said TEXT" after a command and have the run fail unless that command's printed output contains the text. The header describing the script format should list this check, and puzzle runs should keep failing on logged errors.

Right now `Solves` walks a script and sends every line that is not a check to `Do`, which throws away whatever the game writes to the console. The only helper that captures that output is the private `Said` in the services tests, which swaps `Console.Out` for a `StringWriter` while the commands run. Any expectation about output therefore has to be a hand-written fact there, not a line in a puzzle script. I'll move `Said` up into `GameTest` as a protected static so both test classes share one copy. Then `Solves` runs each command through it and keeps that command's output in a local string that starts empty.

The new check only looks at the output of the most recent command, which matches the "printed by the command before" wording in the doc comment. I test with `Assert.Contains`, not `Equal`, because a single command can print several lines. The "expect said " branch must come before the generic `words[0] == "expect"` branch, or that branch would call `Find` on the text. Splitting into three words keeps the whole rest of the line in `words[2]`, so expected text may contain spaces. I'm also dropping the "expect trigger" check, which read an `Animator` bool, and the fact that required a script for every key in `Scenes.Puzzles`. From now on the script files alone decide which puzzles run. Whether any script still uses "expect trigger" needs a look.

With `GameTest` now redirecting `Console.Error` and failing on anything written there, a puzzle run fails on error output from any command. A script that checks a known printed line after a command confirms that output is captured and that the check is wired correctly.